The background send thread walks the CAN query list in round-robin while the UI and other code clear and rebuild it, add to it and delete from it by ID, with nothing coordinating them. When the list is empty at query time, or shrinks so the saved position points past its end, the send loop throws instead of carrying on. Concurrent changes can also corrupt the list or hand the sender a half-updated entry. Query sending must keep running safely however the list is edited from other threads.

Right now the list rebuild clears CanTxQryList, resets iQueryCount and refills it from the caller's list. It drops 0x100 frames unless G.SEND_0x100 is set, and recomputes CRC and ByteData on the ones it keeps. It sets SendQuery to false for the rebuild and then back to G.SEND_QUERY_FLAG. The delete-by-ID method walks the list calling RemoveAt, and AddMsg_To_CanTxQryList appends without any coordination. In the send loop, once cycleCount equals G.CYCLE_QUERY_INTERVAL, it reads CanTxQryList[iQueryCount] and advances the index modulo CanTxQryList.Count.

That read is fragile in two ways. If the list is empty, indexing throws, and so would the modulo by a zero count. If the list has shrunk since the last pass, iQueryCount can point past the end. The existing comment admits it stays that way until the next rebuild, and until then the indexer throws. On top of that, List<T> is not safe for concurrent mutation. An Add or RemoveAt on another thread while the sender indexes can produce wrong reads or exceptions. The SendQuery toggle does not cover this. Only the rebuild uses it, add and delete never touch it, and a plain bool flip is no real handshake with a loop already inside its pass.

My plan is a dedicated static readonly lock object next to syncComm and syncRxFifo. All four touch points take it: the rebuild, the delete loop, the add, and the sender's index-and-advance. I won't reuse syncComm or syncRxFifo, because they guard singleton creation and the receive FIFO. Sharing them would make query-list edits contend with unrelated paths. I also don't want a concurrent collection. The sender needs indexed round-robin, the delete needs removal by ID, and neither fits well with the concurrent types. A plain lock around List<T> is the smallest change. The 0x100 CRC rework runs inside the lock during the rebuild. That work is brief, and it keeps the sender from seeing a partly filled list. On the sending side the lock only covers picking the message and advancing the index, not the transmission itself.

Inside the lock the sender will skip the pick when the list is empty, and reset iQueryCount to 0 when it is at or beyond Count before indexing. Then the modulo can never divide by zero, and a shrunk list simply starts over from the first entry. The old comment about the index staying past the end gets replaced to describe this.

The empty case needs care. No message is picked, so msg keeps whatever value it had before that point in the loop. I still need to check how the code after this block treats that value, so it doesn't resend a stale frame or dereference null. Also, cycleCount only resets when the index wraps to 0. With an empty list it stays at the interval, and the sender keeps re-checking each pass until entries appear. That seems acceptable, but I'll confirm it doesn't spin hot. Any other code in the file that reads or writes CanTxQryList or iQueryCount directly should also get a look, because it would need the same lock.

Tests should cover four things. Reaching the query interval with an empty list doesn't throw and sends nothing. Deleting entries so iQueryCount lands past the end makes the next pick return the first entry. The round-robin still visits every entry in order and resets cycleCount on wrap. A stress run should rebuild, add and delete from one thread while the send loop runs on another, and finish with no exceptions and no corrupted list.